The follow-up list path in the quotes module has no automated coverage. The path opens the follow-up list from the main quote list with F and Enter, then uses Imprime to reach the "Lista de Follow Ups" print dialog and prints there. Nothing checks that the print keeps to the requested period, whose default runs from the first day of last month to today. Nothing checks that each follow-up carries its quote's client name, or that the report really receives the rows. A regression in any of these would go unnoticed. I want an end-to-end test that drives this flow and pins down the printed content.

The test class already drives the quote screens through FK80, its grid and the Dialogs helper, so this path can be tested the same way. Pressing F and then Enter on a grid row opens PCFK40_Lista_FollowUps. Its print button opens PCFK42_Print_FollowUps, which fills a temporary table, T0000K42C, and then shows the report CR_PCFK42C through CRPrint. As far as I can tell, no test asserts on any of this, and the period filter and the join to the quote's name are the parts most likely to break quietly.

For data, I store one quote, ORC00007, with a known name, and two follow-ups for it. One is dated today and one is dated seventy days back, so the older one falls before the first day of last month whatever today's date is. That makes the filter observable. The follow-up file may not exist in a fresh test folder, so I create and index it first through a throwaway PCFK40 instance with xCreateFlu and xIndexFlu. Rows go in with SalesStart.Put, using the field names F_ORCAM, F_CLIENT, F_DATE, F_OPER and F_RESULT.

The dialogs are modal, so the handlers are queued before each click. Inside the PCFK40 handler, I queue in order: clicking btnPrint on PCFK42 and accepting its dates, pressing the "OK" message, and handling the CRPrint window. For that window I export the report to a text file in the temp folder and close it, so the assertion covers what the report would show, not just the table. I then click btnPrint on PCFK40. Because control may come back before printing finishes, I wait with SalesStart.Until for k40.Enabled before returning. I probably need to confirm that "OK" is the real caption of the confirmation, and that the export destination format defaults to something readable.

The test reads T0000K42C with Jobs.Records over NUMERO, CLIENTE, NOME and RESULT. It asserts there is exactly one row, and if not, it reports Dialogs.Seen to help diagnose a failure. That row must be ORC00007 with the test client, "Cliente de Teste" and "VAI ENCOMENDAR". Finally the exported file must contain "[T0000K42C] 1 linhas", which shows the report was bound to that table with the single filtered row.